In the norms search form, when the user switches the source to a previous project file that is missing or unreadable, the form throws an error. It should tell the user the file is invalid and keep working, so the user can switch back to the standards.

When rbProject is checked and txtPath has text, the handler creates a ProBIDFile and calls ProBIDMDI.PBFDeserialize on the path. It then takes pb.Data into dsNormsSearch and calls DataLoad, all with no guard. If the project file has been moved or is corrupt, the deserialize throws and the exception escapes the radio-button handler. I want to wrap that load in a try/catch and show "Invalid File " through ProBIDMDI.iMsgBox. A per-call check such as File.Exists would miss files that exist but are corrupt, so catching the failure covers both cases.

The standards branch also sets cmbStandard.SelectedIndex to 3 unconditionally. That throws if the combo has fewer than four items, so I clamp it to Math.Min(3, Items.Count - 1). With an empty combo this still gives -1, which is probably acceptable. The test should point txtPath at a nonexistent .pbd and toggle rbProject and then rbStandards. It should assert that the "Invalid File " message appears and that the earlier norms assignment still matches the master.